The Solitaire tests reach the table by shortcuts that no player has: they load the scene directly and write saved settings such as the points mode, complex fractions and the guest flag straight into storage. The test commands are meant to do only what a player can do on screen, so these tests should start every game the way a guest does, through the guest menu and its choices, and still check the same rules. The end-of-game return to the main menu also still needs a test now that the guest-flag shortcut is gone.

Right now most Solitaire tests begin with "load Solitaire", and several set up their conditions with DataHandler.SaveData: "isForPoints" for the points game, "complexFraction" for the fraction test, and "isGuest" toggled on and off in the pause test. The one guest test clicks StartGuestSession and PlaySolitaire without opening the guest details popup first. A new boot test checks that a click on a button that is hidden or not interactable is refused and logged, and that loading Solitaire from Login does not leave Solitaire loaded. The harness is probably moving toward running only commands a player could actually perform. If so, these tests either fail or no longer test the game as it is played.

I want one private helper that does what a guest does. It opens the details popup with ToggleGuestDetailsPoup true, so the start button is visible, and then clicks StartGuestSession. It runs whatever menu choices the caller passes, clicks PlaySolitaire, and waits 1.5 seconds. Settings then come from the guest's own toggles. Points mode becomes scoringToggles.1, complex fractions becomes wildcardsToggles.3, and the existing guest test uses wildcardsToggles.0. I considered keeping the DataHandler writes and only swapping the load. But that would leave the settings coming from outside the UI, which is the thing the new rule is meant to stop. Going through the toggles also tests that the menu maps each toggle to the right setting.

StartWith still empties and refills the hand. It should only play as a guest when the loaded scene is not already Solitaire, because the points test first calls the helper with its scoring choice and then StartWith. Without that check the second entry would throw away the mode the test just picked. StackValueRules and the fractions test call the helper directly. The pause test no longer needs to click ConnectToServer or save "isGuest". The session is a real guest session, so LoadSceneFromSolitaire should use up a try (still set to 2 through SetAvailableTries) and send the player back to Guest once the tries are gone.

The end-turn test needs more care. A real guest hand can hold operation cards, so dragging hand 0 to the table is no longer certain to play a number. I'll find the index of the first card whose CardController card has an empty operation and drag that one. After that turn there is one stack in the centre. Instead of forcing two red threes, I'll deal a single card that is the red copy of Centre(0).value. Taking the stack then empties the deck and centre, ends the game with "cards" as the victory text, and gives a score of "2".

The pause test used to check that EndGame leads to the main menu, by setting "isGuest" to false. I'll move that check into the end-turn test, which ends a game anyway. That test connects to the server with ConnectToServer before playing, then clicks ActionManager.EndGame and expects MainMenu. I still need to confirm that EndGame really routes to MainMenu for this connected guest, and that ConnectToServer is a helper available from GameTest.

The tests should pin down the following. The guest path reaches Solitaire with five cards. Guest toggles produce the points scoring and the fraction pairs in the deck. Pause and restart still use a try and return to Guest at zero. The end-of-game button leads to MainMenu. Every test should still finish with AssertNoErrors, so that no command in the new path is refused for a hidden button.